Saving a post-surgery record and updating one each build the same fourteen booking values (old booking number, hospital, user and the master fields, with the booking date and scheduled end time formatted the same way) separately. When a field or its format changes, both copies must be edited identically, and it is easy for the insert and the update to drift apart in order or formatting. The values should be defined in one place, so that insert and update always send the same values in the same order. What gets stored must not change.

Right now SavePostSurgery and UpdatePostSurgery each take dto.PostSurgeryMaster into a local master. Each then passes DataAccess.Execute the same fourteen values: dto.OldTbSlno, dto.MultiHospitalCode, dto.UserCode, then SrCode, AnCode, TH_CODE, TablSlno, Do_Code, SrcPriority, Duration, BookDate and AproxSchEndTime (both formatted with StoredTimeFormat and the invariant culture), Remarks and IC_CODE. The two SQL statements are written so these line up as @p0 through @p13. In the insert, @p0 fills OLD_TB_SLNO and @p1 fills HO_CODE. In the update, those same two values go into the WHERE clause on TB_SLNO and HO_CODE. The rest map to the same columns in both.

The list is copied by hand, and the positions only mean something because both statements agree on them. If someone reorders a field, adds one, or changes the date format in one method and forgets the other, the mismatch fails silently: a wrong value lands in a column, or the update's WHERE no longer matches. I want a single source for this list.

I'll add a private shared function that takes the PostSurgeryDTO and returns the fourteen values as an Object array in the current order. Both Execute calls will pass that array, and the local master variable goes away in both methods. AddDiagnoses still needs the diagnosis list, so it will read dto.PostSurgeryMaster.DiagnosisList directly. I considered keeping a master local just for that, but one property access is enough. I'm not merging the two SQL strings or the methods themselves. The statements really do differ, and the detail loops use different conditions: Removed = 0 when saving, Saved = 0 And Removed = 0 when updating. The doc comment on the helper should say that the positions are @p0 to @p13 for both statements, so the next person editing the SQL knows the order is shared.

This depends on how DataAccess.Execute takes its values. It probably declares a ParamArray of Object. In VB, passing an Object() to a ParamArray Object() hands over the array itself rather than wrapping it as a single argument, so the values should bind the same way as before. I still need to check the actual signature. If it turns out to be typed differently or overloaded, the array could land in @p0 as one value, and that would break both statements.

Behaviour should otherwise stay the same. The helper is called inside the same Try and Using blocks, so a null PostSurgeryMaster still throws at the same point, gets logged by the existing catch, and returns False. The formatting calls are moved without change, so stored dates keep their format. Values are still evaluated once per call. In the save path, last_insert_rowid() is still read right after the insert on the same connection, so the helper changes nothing there. Other callers of these two methods see no change in signature or result.

A test should save a post-surgery record through SavePostSurgery and read the theatre_booking row back, checking every column against the DTO, including BOOK_DATE and SCH_END_TIME in the stored format. It should then change several master fields, call UpdatePostSurgery with OldTbSlno and MultiHospitalCode pointing at that row, and confirm the same row changed, no other row did, and the diagnoses were replaced. A check that the update still finds its row matters most, because that proves @p0 and @p1 still reach the WHERE clause in the right positions.